Several scripts carry misspelled identifiers. The helper that turns off every control is called "DisenableAllControl", a fade-in handle is named "feedOutBehaviour", a local is named "butttonRect", and the fade scripts' finish-callback setter is spelled "Finsih". This makes the code harder to read and search. The spellings should be corrected throughout the project without changing behaviour.

In PauseDialogBehaviour, OnRetry, OnRetire and OnExit each call the private DisenableAllControl before opening a yes/no dialog. That method gathers every Selectable in the children and makes them non-interactive. The only problem is the name. Because the method is private, I can rename it to DisableAllControl and update its three call sites, and nothing outside this class can break. Nothing is wrong with how it runs, so the body stays as it is.

StageSelectCanvasBehaviour has its own private copy of the same helper with the same typo, so I rename that one too. In the same file I fix the misleading fade-in variable name and butttonRect. I also update the calls to SetEventFinsihFade so they use SetEventFinishFade. That setter lives in the fade canvas scripts, which means renaming it has to happen together with every caller, or the project will not compile. I still need to search for any other references, and check for Unity inspector or SendMessage bindings by string. A compile plus a quick check that pausing, retrying and the fades still behave the same is the right test.